Device credentials are meant to be kept encrypted in the database and handed back in plain form through the device manager, but that does not hold on every path. Password-type device properties such as an admin password need the same treatment as the device password. Devices added as members of a new group must be encrypted exactly once, so they still read back correctly. A device kept when its group is deleted must stay encrypted. The manager's reads should be unchanged, and the raw stored values should never be the plain ones.

The device manager's round trip already has a test: add a device, read it back, and check that the password comes back as "secret". That test only looks through the manager, so it can't tell a value that is encrypted and then decrypted from one that was never encrypted at all. My suspicion is that the encryption happens in the plug-in's save handling, and that some paths either skip that handling or run it twice. The save of group members and the rewrite of devices when a group is deleted without its devices are the likely ones. Those paths still need a look. Properties are probably handled apart from the password column, so a property the device type marks as a password may go to storage as is.

I want the fix to sit at the single point where a device is persisted, so every route through it gets the same handling. Patching each caller would miss the next one. The catch is double encryption. If a group add encrypts its members and then the per-device save encrypts them again, the read gives back ciphertext. So the rule has to be once per write, and the delete-group path must write back the stored value, not a decrypted copy, or else encrypt it again. Which of these it is depends on how that path loads the devices, and I still need to check.

The tests have to look past the manager. Using `SqlRepository` directly, I can read the raw row and assert that the password and the `AdminPassword` property are not their plain values. Through the manager, I assert that both still come back plain and that the non-secret `Port` stays "2222". For groups, I check that a member created through `AddDeviceGroup` reads back "secret", which catches double encryption. Then I add a second group with one device and delete it with the plain `DeleteDeviceGroup` call, which keeps the device. Looking the device up by address, it should still read "secret", and its raw row should not be plain.

Adding the properties to the first test means setting `device.Properties` to both entries. That replaces whatever `TestSetup.NewDevice` supplied, so `Port` has to be listed again. The test file also needs the repositories namespace imported. Other test files in this round will use `SqlRepository` the same way, so that direct access fits.